The iterator wrapper for SpinAnimator's disappear coroutine can only wrap an existing native object from a pointer. Managed code cannot create a fresh instance with an initial state. We want to construct it directly from a state value, the same as the other coroutine wrappers.

Right now the nested _CoDisappear_d__7 class has only the pointer-taking constructor, which forwards to base. Managed callers therefore have to get a native instance some other way before they can wrap it. The class pointer store already provides the native class, and there is probably a cached NativeMethodInfoPtr__ctor_Public_Void_Int32_0 handle for the native int-state constructor. What is missing is a managed entry point that uses them. The coroutine wrappers in TextMarquee and Effects are getting the same int-state constructor, so this class should match them.

I'll add a constructor that takes __1__state and chains to this(...) with il2cpp_object_new on the class pointer. It then calls the native ctor through il2cpp_runtime_invoke, passing the address of the state argument, and raises any exception that comes back. I could set the <>1__state field directly instead. Calling the native constructor is better because it runs whatever initialisation the native side does. A test should build the object with a known state, for example -2, and check that the state field reads back that value and that no exception is raised.